Pressing Finish is tested only on a freshly built confirmation screen, not at the end of a real installation run. The full installation test should end by pressing Finish and confirm the program actually closes, so leftover windows from earlier steps get caught.

Right now the full installation test stops once QUAREBEXConfirmInstallation is open, the dealer fields are saved and the log says "Installation Confirmed.". Finish is covered only by FinishEndsTheProgram, which builds a new QUAREBEXConfirmInstallation on its own. That test can't notice forms left open by the earlier wizard steps, and those are probably what would keep the program alive. So I'm dropping the standalone test and ending the real flow instead: click btnFinish on the confirmation form that the flow opened, then assert Application.OpenForms is empty.

One risk is that Finish could raise a message box nobody is waiting for, and the test would hang. To cover that, Desk now starts its box timer in the constructor rather than inside Answer. Any box beyond the named answers gets "no" pressed, or its first button after the wait, when it is marked in the collected texts. Such a box then shows up as a visible failure instead of a stall.